The projection classes for the WindowsUdk runtime types use partly qualified names such as WinRT.IObjectReference, WinRT.DerivedComposed and System.Collections.Concurrent.ConcurrentDictionary. Inside namespaces like WindowsUdk.System.UserProfile, a bare System or WinRT prefix can resolve to a nested namespace or a local symbol instead of the intended root one. The result is a broken build or a silently wrong binding. Every such type reference across these projection files should resolve unambiguously to its global namespace.

In ComponentExtension, most members already write global::WinRT.IObjectReference, for example the factory reference and the Make___objRef helper's return type. Two spots break the pattern: the _objRef_global__WindowsUdk_Foundation_IComponentExtension property is typed with plain WinRT.IObjectReference, and the protected constructor takes WinRT.DerivedComposed. These compile today only because nothing named WinRT sits closer in scope than the root namespace. That is fragile. The file lives in WindowsUdk.Foundation, and a sibling file lives under WindowsUdk.System.UserProfile. Once a WindowsUdk.System namespace exists, any "System." written inside WindowsUdk shadows the BCL one. The same lookup would capture "WinRT." if a WindowsUdk.WinRT namespace or a type with that name ever appeared.

I could add using aliases or trim the namespaces, but the files already follow a global:: convention. Applying it everywhere is the smallest change with the least surprise. Behaviour stays the same; only name binding changes. The other projection classes need the same treatment: the AppListBackupExtension constructors, the FileExplorer*Extension constructors, and their ConcurrentDictionary<RuntimeTypeHandle, …> cache members and System.Threading.Interlocked calls. Bare Interlocked, Guid and IntPtr are still left, and how they resolve through the file's using directives needs a look. To guard against regressions, a build check should compile these files with a dummy WindowsUdk.System and WindowsUdk.WinRT namespace present and confirm there are no resolution errors.